Building the boundaries XML fails with an index-out-of-range exception when a non-empty permitted-ancillary entry contains no '|'. Such entries should produce a permitted_use_text element with empty text rather than abort the export. The same fix is needed wherever this parsing is repeated.

Right now each non-empty segment is split on '|' into partParts, and partParts[1] goes straight into the permitted_use_text InnerText with no length check. A comment next to it even states the requirement that every segment carry a '|'. When the source data lacks the separator, Split returns a single element and the read throws, which stops the whole XML build over one malformed entry. I'll guard the index: if partParts.Length > 1, use partParts[1]; otherwise use String.Empty. I'll also replace the comment so it describes the new behaviour. I'm not rejecting or skipping the entry, because its code part in partParts[0] may still be valid and can still be emitted by the existing non-empty check.

The same unchecked read appears in the v7 handling elsewhere, in v8 (par[1], twice) and in v4 (stra1[1]). Each of those gets the same guard, and any stale comments there get updated too. A test should feed a segment with no '|' and assert there is no exception and that permitted_use_text comes out empty. It should also check that a normal "code|text" segment is unchanged, and that an entry with several '|' still takes index 1.